When a test enters a menu scene directly, the payment side of the login flow never runs, so the shop's pay-money purchase cannot be exercised. Tests entering ShopScene should reach a working purchase flow, just as a real login would, so that purchase outcomes can be checked.

Today Enter loads Global, adds SystemScene, runs "frames 3" and then loads the requested scene. Its summary says it stands in for what the login flow sets up before Home, but it only reflects GameClientProtocol.Prestart. The title's login also calls PaymentManager.Init, and Enter never does. A test that opens the shop and taps a pay item would then drive the purchase screens with payment never set up, so nothing useful could be checked.

I'll call LordaNia.PaymentManager.Init inside Enter, after the system scenes and before the target scene loads, and name it in the summary. Init probably relies on the billing lineup, so I first wait with Until for ShopLineupBillingTable.Items to be non-null, with a limit of 300, and assert on the result. A missing table then fails at once and clearly, not later as a confusing mid-purchase failure. Playing through the whole title flow would also work, but it would be slower and would tie every menu test to the title screen. The new shop test should pin this down. It buys pay money through the birth-month registration and confirmation windows, the store answers unpaid, and the test expects a MessageBox on screen with PlayerDataManager.PayMoney unchanged.